During the day/night cycle, the main character's light shows the ambient ground colour instead of its own configured colour for the current phase. Also, the moon update starts from the sun shadow's colour. Both should follow their own settings so lighting looks as designed between phases.

In the blend step of SunFollow, newColor is first set from the GroundColor lerp and written to RenderSettings.ambientGroundColor. Then MainChar.MainLight.color is assigned while newColor still holds that ground colour. Only after that is newColor recomputed from cur.MainLight and next.MainLight, and the result is never written to the light. The fix is to move the assignment so it runs after the MainLight lerp. I'd rather do that than add a second local, because the function already reuses newColor for each channel in turn. The intensity handling through dff stays as it is. In UpdateMoon, currentPosColor is read from SunShadow.color. For the moon that is probably a copy-paste slip, so it should read MoonShadow.color.

A test should check that, at delta 0.5 between the first two settings, MainCharacter._this.MainLight.color equals Color.Lerp(s[0].MainLight, s[1].MainLight, 0.5f). That pins the colour to the MainLight fields and not to GroundColor. The moon colour source needs a look separately to see whether a test can observe it.